The network event bridge and the classes around it call the command dispatcher through two unreadable hashed method names. One is used for binding commands to network events, the other for firing them. That makes the call sites hard to read, review or search. The dispatcher should expose readable names for registering and dispatching. Every caller, including the server controller and the connection status reporter, should use those names, and behaviour should not change.

In NetworkEventBridge, BindCommand and its generic form BindCommand<T> hand the event and command to commandDispatcher via __nb3f71b07902569e0a42a7603. They then record a message type in messageTypes: typeof(object) if the event is new, or typeof(T) in the generic case when the key already exists. The receive paths build a SerializableData through Activator.CreateInstance, set SequenceId (and ViewId in one path), and fire __n09e938dffd68209fa7325d22 with or without the message. Both names are unclear. The same dispatch name is used elsewhere in two forms: as a generic call on networkEvents in NetworkServerController, and with a string argument in ConnectionStatusReporter. So this is a project-wide rename, and I can't just wrap the methods locally.

I rename the methods to Register and Dispatch on the dispatcher type itself, not add aliases. Aliases would leave two names for one behaviour, and the hashed ones would linger. Every overload has to move together: the no-payload form, the SerializableData form, the string form and the generic form with event args. Otherwise some call site stops compiling. Other callers beyond the files I'm touching still need a sweep, and any reflection or string lookup of the old names still needs a look. Nothing about argument order or the messageTypes bookkeeping changes. A test should check that a bound command runs once when its event fires, with the right payload type and SequenceId, and also when the event fires with no payload.